Several comments in the BackupMediaInfor control still begin with a leftover "[添加]" ("added") marker. The tag records past editing, not anything about the code, and it clutters the property comments. The comments should read as plain descriptions of each member, keeping their existing wording.

BackupMediaInfor carries four comments prefixed with "[添加]". They sit above the component attributes block where dvrFile lives, the basic-property section, MediaPath (backed by label_path.Text) and MediaType (backed by label_vedioType.Text). The marker was probably used to flag new members during development. It now only adds noise, and it could mislead a reader into thinking those members are still provisional. I will keep the descriptive text after the marker and drop only the prefix, so what each comment says stays the same. Deleting the comments outright would lose the short Chinese descriptions, and those are still useful.

This is a comment-only cleanup in the same spirit as the nearby tidying: an empty GPS drawing region is going away elsewhere, and a language-support summary is being corrected. Nothing about behaviour or the designer-facing surface ([DefaultEvent("Click")], the public properties) changes, so no test can pin it down. A build that still compiles cleanly is enough.